The computer test for unpaid daily wages only checks that a restocker is dismissed when the store cannot afford them. The cashier's side of the same situation is untested. The test should show that both are let go when money runs short.

Today the test sets the money to 100 and pushes only the first restocker's `currentTime` to 23.99. It runs three seconds, then checks that the money is still 100, that the restocker slot is null, that `HireReStockerButton-0` is shown, and that the toast reads "Not enough money". The cashier's pay timer is never driven to its limit in this scenario. The cashier path, where `CashierEmployeeObject` should go inactive and `HireCashierButton` should come back, is therefore never exercised when the money is short.

I am extending the same scenario instead of writing a separate test, because the setup that hires both staff is already done a few lines earlier. I set `employeePage.cashierTimeForCost` to 23.99 next to the restocker's timer, so both come due together. I lower the money to 50, which is probably below either wage. One second is enough for both timers to pass their limit, and it keeps the toast check close to when the toast appears. The test should then pin down five things: the money stays at 50, the cashier object is inactive, the restocker slot is empty, both hire buttons are shown, and the toast reads "Not enough money".